The scripted console driver has no way to drag, so horizontally scrolled screens such as the compound list cannot be exercised. Rows past the visible ones (for example "The Archer") stay unreachable. A drag command taking a start point and a delta is wanted, so those rows can be scrolled into view and tapped.

The command loop in Program already supports screen, click, type, wait, open, twist, mic and quit. There is nothing that moves a pointer across the screen. The GUI side now feeds a MouseDrag event over a group that has a step into onScroll. With that in place, the driver only needs to forward four numbers to GUI.Drag: X, Y, DX and DY. I run two EngineLoop.Frame calls afterwards, which matches what the compound test does. Probably one frame delivers the drag and the next redraws at the new scroll position, so a following screen command shows the moved rows. A single frame, as click uses, would probably leave the old layout on screen.

Parsing uses float.Parse on args[0..3], like the other numeric commands. Missing arguments will throw, the same as click with bad input. The unknown-command help text has to list "drag X Y DX DY" so users can find it. The test should pin that a drag of -400 on the compound list brings The Archer to x 750, and that its collect row can then be tapped.